The UI scripts are hard to read because of vague or wrong names. In the game selection screen, the how-to-play flag is misspelled as "ShowToPlay", the visibility setter takes a bare `k`, and the ticket digit count is called `ticketInt`. Rename these, and similar ones in sibling UI classes, so the code says what it means. Behaviour must not change.

In GamesSelectUI, `isShowToPlayWinShow` tracks whether the how-to-play window is open. `SetHowToPlayWindowVisiable(bool k)` sets it, and the back-handling branch reads it to decide whether to close that window once `isAnimationOver` allows. The name reads as a typo of "HowToPlay", and `k` says nothing. In the ticket layout, `ticketInt` is actually the digit count from `Utils.GetIntNum`, which drives `leftAnchor.absolute = -30 - n * interval`. So I'm renaming these to `isHowToPlayWinShow`, `visible` and `ticketDigits`.

This is a pure rename inside the class. The field is private and the method parameter is local, so nothing outside the class should bind to them, though I'll grep to be sure. Sibling UI classes have the same `k`/`num`/`t` habits, so I'm applying the same treatment there for consistency. I'm not fixing the "Visiable" spelling in method names, even though methods like `SetHowToPlayWindowVisiable` are private, so no callers elsewhere would need to change. There's no logic change, so a compile plus a quick check that the how-to-play window still opens and closes, and that the ticket label offset is unchanged, is enough.